The Machines tests are full of casts that are no longer needed. One example is casting a bonus host's mini game to the navigation back-support interface before calling OnNavigateBack. Another is casting a tapped item's parent to SceneObject. These casts clutter the tests, hide the real types, and should go now that the types already fit.

Two calls in these tests cast for no clear reason. One calls OnNavigateBack on bonusHost.MiniGame through a cast to Slots.Common.Navigation.INavigationBackSupport. The other passes target.Parent to SmartMiniGameTests.Tap through a cast to SceneObject. Related test files are dropping the same kind of leftover casts: on child nodes, on WinAmount to long, and on kerning keys. So the types probably line up now. MiniGame probably exposes OnNavigateBack directly, and Parent is probably already typed so that Tap accepts it. I still need to confirm both, because if Parent is only a base type the call won't compile, and I would have to keep the cast or widen Tap's parameter.

I'm only removing casts, not adding wrappers or changing helper signatures. Behaviour stays the same. The mini game still closes on navigate-back, and the tapped item still gets paid. The existing assertions, that MiniGame becomes null and that no errors are logged, keep covering this.